Mesh animator objects that are not the look of a level's entity cannot take part in entity-based features. Tweens have nothing to play on, code cannot read or set which frame of the sequence is shown, and nothing reports how big the object is on screen. Tutorial boxes and arrows that point at such objects need all three: an entity to animate, frame control and a drawn size.

Today MeshAnimatorObject adds a MeshAnimator and forwards setMesh and setSequence to it, plus hover delegates, and that is all it does. Tweens in the entity system live in a TweenContainerComponent on a D.Entity. A free-standing object has no entity, so nothing can tween it. I am adding a virtual getEntity that builds one lazily and caches it. The entity gets a MeshComponent set to this animator and a tween container, both taken from the entity engine's bags. I make it virtual rather than always building an entity, because an object that is the look of a level's entity should probably return that entity instead of a second one. That override still needs a look in the subclass. MeshAnimator.getEntity then only has to ask its MeshAnimatorObject.

getFrame and setFrame pass through to the animator, which works the frame out from the sequence time and the fps. getAABBSize multiplies the mesh's data size by the absolute value of lossyScale, so a mirrored object does not report a negative width, and it leaves z at 0. A mesh with no data counts as 1 by 1.

A test should check that:
- getEntity returns the same entity on repeated calls, and that entity's MeshComponent holds this animator.
- setFrame followed by getFrame gives the frame back.
- getAABBSize stays positive under a negative scale.